In the report designer's field list, clicking or double-clicking a node in rows built from a template does nothing. The click commands never fire for those rows. Clicks on field list nodes should run the single-click and double-click commands reliably, however the row gets its node.

Right now OnAttached checks FieldListNode and returns early when it is null, before subscribing NodeLeftButtonDown to MouseLeftButtonDown. The node is bound from the row template's DataContext, and the row receives that DataContext only after its behaviors attach. So at attach time FieldListNode is still null, the handler is never hooked up, and later clicks are ignored even once the node arrives. I could watch for FieldListNode changes and subscribe then. It is simpler to always subscribe in OnAttached and move the null check into the handler, so the node is read at click time. OnDetaching already unsubscribes unconditionally, and with this it now always matches a real subscription.

One edge case remains: a row whose node is genuinely null still gets clicks, and the handler has to return before touching SingleClickCommand or anything else. I'll add a short comment explaining the ordering. A test should attach the behavior with no node, set the DataContext/node afterwards, simulate a click, and assert that SingleClickCommand executes with that node. A second test should click while the node is null and assert that nothing runs.